The solution does not build, and this extensions class is one of the files that fails. A date helper is missing its closing brace, so the next helper ends up nested inside it. The end of the class also appears to repeat number and date formatting helpers. The class must compile again, with each helper defined once, so payroll forms keep formatting dates and numbers as they do now.

Right now `toStringSpecHu(this DateTime d, bool kapcsolo)` returns its "yyyy.MM.dd." string and then goes straight into the summary comment and `Left`, with no closing brace. That alone breaks the compile for the whole class. At the end, after `BankszamlaszamFormazasEBank`, there is a `toStringHu(decimal, hossz, tizedes, ezres)` and a `toStringSpecHu(DateTime?)`. These look like copies of helpers the class probably already has higher up. Several other files in the project show the same kind of damage: repeated properties, a class body written twice, a missing brace. So I am treating this as cleanup, not new behaviour.

The fix is to close the `DateTime` overload properly and delete the trailing copies, not rename them. Renaming would leave two competing helpers for callers to choose between. Before deleting, I still need to confirm that the earlier definitions really exist with the same signatures, especially the nullable-date overload. If it has no twin, its callers would break or quietly fall back to another overload. The check I care about is a clean build, plus tests that pin "yyyy.MM.dd." output for a date and for null, and the padding and grouping of `toStringHu`.